In the HTTP body parsing path, the temporary array that holds the final slice of body bytes has a vague name, `specific`. That makes the branch that completes a body read harder to follow. The local should be renamed so it says what it holds, with behavior unchanged.

In the else branch, the code allocates an array sized to m_remainingBytesToRead. It copies that many bytes from the start of bodyBytes into it and appends it to m_bodyBuffer. It then removes the same count from the front of m_byteBuffer, sets m_remainingBytesToRead to zero, and checks m_hasChunk to decide whether the message is done. The logic is fine, but the local is called `specific`, which says nothing about what it contains. A reader has to trace the Array.Copy call to see that it is the tail of the body still owed for the current message.

I'm renaming it to remainingBodyBytes, which pairs with m_remainingBytesToRead and with m_bodyBuffer. The copy bounds, buffer calls and counter reset stay exactly as they are. The name is only used in this block, so nothing else in the file or project needs to change. Existing parsing tests should pass as they are; no new test is needed for a pure rename.